Reprogramming an actuator with the angles it just read back shifts the open angle down by one step. An open angle of 9.96 with maxAngle 120 comes back as 9.9599999999999937, which writes 82 steps instead of 83. Writing read-back angles should keep the same steps.

correctAngleValue divides the angle by angleStep (maxAngle / 1000, so 0.12) as a double and casts the result to ushort. The cast truncates toward zero. An angle that sits exactly on a step but carries floating-point residue, such as 9.9599999999999937, divides to a hair under 83 and becomes 82. Each write-then-read round can therefore lose a step. The truncation is intended for real in-between values like 10.1 → 84 steps, so I can't switch to plain rounding.

I'll round the quotient to 6 decimals before the cast. Counts within half a millionth of a step snap to that step, and genuine fractions still truncate: 10.1 / 0.12 ≈ 84.17 stays 84. Rounding 9.96 / 0.12 gives exactly 83. The doc comment should state this tolerance. The test should write 15 and 10, read back 15.00 and 9.96, then write those read-back values again and get the same two texts and the same checksum.